The circuit rules for the electronics puzzle are hard to follow because they are full of bare numbers: ten lines per pin column, five chip rows, seven columns, the last column as 6, the chip type mask 0x3F, the lock bit 0x40, the reveal bit 0x80, the -1 "no signal" marker, and a straight wire cell written once as West|East and once as a raw (Wire)68. These can drift away from the board sizes the electronics state defines. Each should read as what it means and follow the state's own definitions, with no change in behaviour.

Right now the circuit rules restate the board's shape with literals in every loop. ResetSignals and the score pass run over lines 0 to 9, PlaceRandomChips, the propagation pass and RevealChips run over 7 columns and 5 rows, and "last column" is written as 6 in three places: the do/while against LowestTypeOfLastColumn, the `column < 6` guard that keeps the final outputs in Pin[13], and the always-reveal test. ChipOutput masks with 0x3F. RevealChips ORs in 0x80. The locking code tests and sets 0x40 and sets 0x80. Reset fills with -1. The electronics state already has Lines, Columns and Rows, because its tables are built from them, so the rules file is a second copy of the same sizes that nothing keeps in step.

The fix is to make the rules read from the state. I'll use ElectronicsState.Lines, Rows and Columns for the bounds. The state will also own the chip byte layout, as ChipTypeMask, ChipFixed and ChipShown, and the -1 marker, as NoSignal. The solver decodes the same chip bytes and loops over the same sizes, so it should use those same names. A private copy in each file would just make the drift happen somewhere else. "Last column" is a rules idea, so a local LastColumn, written as Columns minus one, belongs here next to LowestTypeOfLastColumn.

The wire call needs more care. In the straight-row branch, SetCells gets `Wire.West | Wire.East` twice and `(Wire)68` twice. A single Straight constant passed four times only keeps behaviour the same if West|East really equals 68. I need to check the Wire flag values before I fold them together. If they differ, the two raw cells are something else and need their own name. If they match, the raw cast was simply the same value written twice as hard to read.

Some things I'll leave alone on purpose. `column != 5` in the locking rule is the sixth column, not a size, and its comment already says so. I'll leave it and the `line % 4 is 0 or 3` seed pattern in ResetSignals as they are. Both pin indexes, 2·column for inputs and 2·column+1 for outputs, are layout arithmetic and not magic numbers. In the solver, the `column < 6` split and the `column * 5 + row` slot index are still literals. They could be tidied later, but that touches the search's node layout, so it's out of scope.

There's one related problem in the state itself. BUGchip is built as Table(Columns, PaletteCount), so its inner size comes from the palette count and not from Rows. Every loop here indexes it by row, so the inner size should be Rows. I'll change that in the same pass, because once the loops use Rows, the table should match. Nearby, the cast and activity arrays are getting the same treatment with their own named counts. That is separate work, but it follows the same idea.

Tests should show that nothing moved. For a fixed seed, I'll generate a board and compare the result from before and after the rename: BUGchip contents including the lock and reveal bits, Connect, every Pin column after propagation, TerminalFlags, and the placed wire cells. I'll run that at each difficulty, including the dormant bonus level, where locked chips stay hidden. A direct check that the straight wire value equals West|East and the old raw value would guard the one spot where the rename could change output.